Saving the duplicate COC to hard disk fails when the destination folder does not exist yet. The dialog still reports success even when nothing was written. Also, choosing only the error list to print is rejected as "nothing selected". All three should behave correctly.

When the destination directory is missing, the code calls `info.CreateSubdirectory(dir)`. If `info` already describes `dir`, as it probably does, this tries to create `dir` beneath itself. With an absolute path that throws or nests wrongly, the catch swallows it, and the folder never appears. I'll call `info.Create()` and then `info.Refresh()`, so the cached `Exists` state reflects the newly made folder for any check that follows. Moving `dir` into a different `Combine` or parent call would only keep the same confusion.

On the duplicate path, the boolean that `WriteCocToHardDisc` returns is ignored, so `SR.DuplicateSuccessfulSaved` appears even after a failure. On false I'll show `SR.COCDestination` and return early, which leaves `_cbRedoAccounting` untouched. The nothing-selected validation lists every print checkbox except `_cbPrintErrors`, so I'll add it. A test should pin down three things: a missing folder gets created, a failed write shows the error instead of the success message, and an errors-only selection passes validation.